The training scene's ball setup fetches its SphereCollider and Rigidbody with the old non-generic component lookup and a cast. This is verbose and out of step with the generic lookups used elsewhere. Switch to the typed form without changing behaviour.

Right now, when the training scene creates the ball, it adds a SphereCollider, a Rigidbody and BallCollision by string name. It then reads the collider and rigidbody back with GetComponent(typeof(...)) and casts each result. It sets the radius to 0.12 and turns gravity off. The cast form works, but it is noisy, and a wrong type is only caught at runtime. The generic GetComponent<T>() returns the typed component directly and reads the same way as the rest of the code should.

I'll keep this to the two lookups so the behaviour stays identical: same radius, same useGravity false, same BallInstanced flag. The string-based AddComponent calls also deserve a look, because newer Unity versions deprecate them. Converting them probably belongs with the related edits in the other files rather than here. A quick check should confirm that the spawned ball still has a 0.12 radius collider and a rigidbody with gravity disabled.